Simulated mouse clicks on world objects in the test host can fail. The mouse rests over the target too briefly before the button goes down, so a hand that still holds what it touched earlier has not released it yet. Clicks should behave as a real user's would.

Right now the click helper moves EngineInput.mousePosition to the screen point of the collider's bounds centre, or of the object's position when it is not a world object. For a world object, meaning one with a collider that is not under a Canvas and seen by the main camera, it calls Engine.Step(2) before building the PointerEventData and pressing the left button. Two frames is not enough, because a hand only drops what it touched before after six fixed steps. A click that follows right after another interaction probably lands while the hand still holds the earlier object, and the OnMouse messages then go wrong.

I want the resting time to clearly cover that six-step release, so I raise it to eight frames. That is above six, which leaves margin in case a rendered frame and a fixed step do not line up one to one. UI objects still get their pointer events at once, and the press, hold and release paths stay as they are. I also update the doc comment to give the new count and the reason for it. A test should click one world object, then a second right after, and check that the second gets its OnMouse messages while the hand is empty.